The code behind this form's track list is hard to read, and some names actively mislead. In the copy-to-folder handler, the array called paths holds file names and the one called fileNames holds folders. A local list shares its name with the form's list view field. A playlist ID is called an index, and a menu item is called this_. There are also needless casts on values that are already strings. Please tidy the naming so each variable says what it holds, without changing behaviour, so the next person who edits this doesn't swap arguments by mistake.

This is a readability pass, and the one rule I hold myself to is that no behaviour changes. Every value passed to cFileSystem, frmMain or the list view has to stay the same. The risky spot is the copy handler. Today it splits each selected item's Tag on ';' and puts s[1] into paths and s[0] into fileNames. The comment there admits the naming is reversed. It then calls CopySelectedFileToFolder(paths, fileNames).

Elsewhere in the file the Tag layout is clear: s[0] is the folder and s[1] is the file name. The Locate branch and the playlist handlers both read it that way. So what the copy call actually receives is the file names first and the folders second. I'll name the arrays fileNames and folderPaths, filling them from s[1] and s[0], and pass them in that order. That keeps the positional arguments identical. Once the names agree with the contents, the apologetic comment has nothing left to explain, so it goes. I should still check that the parameter names on CopySelectedFileToFolder in frmMain read the same way. If they are also swapped, that is a separate fix, and it belongs in that file.

The local list in the filter loader is called lstFiles, which is exactly the name of the form's ListView field. The code that follows writes into this.lstFiles, so a reader has to track which one is meant. Renaming the local to files removes the shadowing. The filter string, the sort columns "attTrackNumber,attAlbum,attTitle", the true flag and the running idx padding all stay untouched. I'm leaving the existing comment about textBox1.Text versus the TrackName argument alone, because that is a separate question and this is not the place to answer it.

In AddTrackToNewPlaylist, the value taken from objfrmPlaylists.NewPlaylistID is stored in newListIndex, but it is an ID, not a position. I'll call it newPlaylistID and still initialise it to -1. The DialogResult variable is declared and then assigned three lines later. I'll declare it where ShowDialog returns, which changes nothing about when the dialog is shown or how the OK and cancel branches behave. The cancel path still disposes the form and returns. The added rows still go through AddTrackToPlayList with the same trackNo and Con.

In AddTrackToPlaylist, the sender cast to ToolStripItem is called this_, which reads like a keyword workaround and tells you nothing. menuItem says what it is. Its Tag is still cast to int for both AddTrackToPlayList, with -1 as the track number, and LoadPlaylists. In the Locate/open handler, s[1] and s[0] are already strings from Split, so the (string) casts do nothing and can go.

No other files need to change, since everything renamed is a local. A test should pin down the copy path: for a selected item whose Tag is "folder;file", CopySelectedFileToFolder must receive "file" in its first array and "folder" in its second, exactly as it does today. For the playlist handlers, a test should check that AddTrackToPlayList gets the ID from the dialog or from the menu item's Tag. Selecting nothing should still return early from the copy handler, and cancelling the new-playlist dialog should still add nothing.